The unit-conversion lookup popup is hard to read because its delete and selection code uses throwaway local names. The stock-transaction queries are called `p` and `k`, and the selected entry's id string is called `elementvalue`. A reader has to study each query's filter to learn which rows are the produced stock and which are the consumed stock. This makes the delete logic easy to misread. The wanted outcome is names that say what each value holds, with no change at all to what the popup deletes, checks or selects. The other popup windows are getting the same tidy-up.

When a unit-conversion entry is deleted, the handler builds two deferred queries over `stock_tran_tbl`. The first selects rows with entity 13 and status 1 for the entry's `Id`. The comment calls these the stock the conversion produced. The second selects rows with entity 12 and status 2, the stock it consumed. The produced rows are enumerated to make sure no status 2 row draws on them through `self_id`. Then both sets are staged with `RemoveRange` ahead of the conversion lines and header, and all of it is written by one `SaveChanges`. Both queries are held in `p` and `k`, so nothing in the name says which one is which. The mouse and keyboard selection handlers take the selected `vw_unit_convert_tran_main`, turn its `Id` into a string called `elementvalue`, and convert it back with `Convert.ToInt64` into `PropGetSet.unit_convert_tran_main_id` before closing.

I want names that carry the meaning the comments already state. So the queries become `stock_in` and `stock_out`, and the id string becomes `id`. I considered rewriting the comments instead or adding more of them, but a name travels to every use site: the `foreach`, the `RemoveRange` calls and the null checks. A comment sits in one place. This is a pure rename. The filters, the order of removals, the single save and the close-on-select flow all stay exactly as they are.

Some things around these lines look questionable. The `!= null` checks on `Where` results can never be false. `e.ClickCount > 0` is true for any press. The id goes through a string and back to a number. These deserve their own look, but folding behaviour changes into a rename would hide them from review, so I leave them for separate work. The compiler will reject `id` if another local in the same scope already uses that name, so that check is automatic. The sibling popups get the same treatment in parallel, for example `p` becoming `selected` and `ob` becoming `lines` in the purchase popup, so the naming stays consistent across windows.

Tests should confirm that nothing changed. Deleting an entry whose produced rows have no drawing status 2 rows should remove its entity 13 status 1 rows, its entity 12 status 2 rows, its conversion lines and its header in one save. A drawing row pointing at a produced row through `self_id` should still block the whole delete. A click or key selection should still set `unit_convert_tran_main_id` to the selected entry's `Id` and close the window.